The upgrade menu manager has two misspelled public tuning fields, `wandMesssageAnimDuration` (three s's) and `updgradeLabelDelay`. Designers see these names in the inspector, and the typos make the fields hard to find and look careless. The fields should be spelled `wandMessageAnimDuration` and `upgradeLabelDelay`, with no change to timing or behaviour. The class also imports the HoloToolkit.Unity namespace, and that import is probably unneeded. If it really is unused it should go, so the class does not depend on that toolkit for no reason.

`UpgradeMenuManager` exposes `wandMesssageAnimDuration`, which sets how long the wand message takes to slide in from and back out to a local position of (0, -320, 0). It also exposes `updgradeLabelDelay`, which the label coroutine waits on with `WaitForSeconds` before pulsing `tapToUpgradeLabel`. Both names are typos. Inside this class the wand duration is read twice, once in the `HOTween.From` step and once in the closing `HOTween.To` step of `wandTweenSequence`. The label delay is read once in the coroutine. I'm renaming the fields and updating every one of those reads. The defaults stay at 2.0f, and `wandMessageDuration` and `upgradeLabelDuration` are already spelled correctly, so I leave them alone.

A plain rename of a public serialized field has a side effect: Unity stops matching the stored values in scenes and prefabs, so any value tuned in the inspector falls back to 2.0f. One way to avoid that is `FormerlySerializedAs` on each renamed field, so existing data carries over. Before choosing, I need to check whether those scenes and prefabs store non-default values. If they don't, or if I fix the serialized data alongside the rename, the attribute isn't needed. I also need to search the rest of the project for other scripts that read these fields by name, because they will stop compiling.

Removing `using HoloToolkit.Unity` is only safe if nothing in the file resolves through that namespace. The main thing to confirm is the `Singleton<T>` base class. It must come from somewhere else, such as SIS or a global definition, or the file won't build. A compile of the project is the first check. After that, a quick in-editor run should confirm the wand message still slides in, holds, and slides out with the same timing, and the upgrade label still waits its delay before pulsing.